TOFD wedge delay and PCS calibration gets its units wrong. The beam delay is stored in nanoseconds, but calibration reads and writes it as if it were microseconds. It also checks a microsecond delay against nanosecond limits and moves the A-scan start as if that start were in nanoseconds, when it is in tenths of a nanosecond. As a result, a 0.25 µs correction barely changes the beam delay, the A-scan shifts by a tenth of the intended amount, and delays above the instrument's maximum are not refused. Calibration should apply the real correction, keep echoes in place on screen, and reject out-of-range delays.

The TOFD calibration builds a `PlateTofdCalibrations` from the group's velocity, the first context's `BeamDelay`, and the probe center separation. It passes `BeamDelay` through unchanged, but the calibration works in microseconds while the context holds nanoseconds. When the wedge delay is applied, `ApplyWedgeDelayCalibration` hands a microsecond value straight to `SetContextBeamDelay`. `OffsetAScanStart` converts the delay difference to nanoseconds and subtracts it from `AScanWindow.StartInTime`, which counts tenths of a nanosecond. The validator's `IsWedgeDelayValid` compares a microsecond delay with `BeamDelayMinimum` and `BeamDelayMaximum`, which are in nanoseconds. So there are four separate unit mistakes on one path.

The existing test never catches any of this, and I can see why. It reads the initial `BeamDelay`, runs the calibration, and asserts that the delay ends at the initial value plus 0.2. That holds when the wrong unit is used on both the read and the write, because 0.2 µs is written as 0.2 "ns". It never looks at the A-scan start, so the factor-of-ten error there goes unseen. It never tries an out-of-range delay, so the validator's comparison against the limits is never exercised.

I'll convert units at each boundary and leave the calibration's internal units alone. The calibration code and its reporter work in microseconds, and `reporter.DelayDifference` is already checked in that unit. Switching the whole calibration to nanoseconds would spread much further. So the factory converts `BeamDelay` from nanoseconds to microseconds on the way in. `ApplyWedgeDelayCalibration` converts back to nanoseconds before setting the context. The validator converts the context limits to microseconds before comparing. `OffsetAScanStart` converts the offset to `TenthOfNanosecond`. It keeps the cast to long that truncates toward zero, and the comment now describes truncation at that finer resolution.

The test has to fix its starting state instead of inheriting whatever the context holds. I'll set `BeamDelay` to 100 ns and the A-scan start to 20000 tenths of a nanosecond, which is 2 µs, and record the start. The geometry becomes a 60 mm given separation that is really 70 mm, on a 30 mm plate, with 0.25 µs of extra wedge delay. The cursors go at the lateral wave, 70 mm of path, and at the back-wall echo, 2·√(35² + 30²) mm, both plus the extra delay. After calibration I expect the report "delay and PCS" and a delay difference of 0.25 µs. The separation should come out at 0.07 m, the beam delay at exactly 350 ns, and the A-scan start 2500 tenths of a nanosecond earlier. At least one of those numbers would come out differently if the factory, apply or offset conversion were still missing.

The limit check needs its own case. The test's comment puts the instrument maximum at 400 ns. I'll move the cursor placement into a local function so it can run a second time with 0.1 µs of extra lag over the now-calibrated state. That would push the beam delay to 450 ns. The report should then read "delay and PCS failed", and the beam delay should stay at 350 ns, so nothing is partly applied when validation refuses. Before the fix, 0.45 µs compared with a 400 maximum would have passed, so this assertion fails against the current code.

Some things still need a look. Other callers of `BeamDelay`, or other calibrations built on `PlateTofdCalibrations`, may make the same assumption. The conversions on the new path should also be checked against the minimum bound, not just the maximum. Truncation in the A-scan offset is now at tenth-of-nanosecond resolution. That is fine for this test's round 2500, but a fractional offset would still drop its remainder.